Attendance data from the time clock only identifies people by their enrol number, so screens such as the check statistics cannot show who a record belongs to. We need a shared way to turn a clock user number into the staff member's name, usable from other forms and from the other project that uses this module.

The clock's enrol number is the staff GUIDE_NO, because frmSetUserInfoToK28 writes that value to the clock. So the name belongs to SHOPPING_GUIDE.GUIDE_NAME. I will put the lookup in MK next to the other shared helpers. It goes through AccessHandle.GetObject with a "?" parameter, not by building the SQL string. Wrapping the result in Convert.ToString means a number with no match, which gives Nothing, or a NULL name comes back as "" and not as an exception. Callers can then fill a column without guarding. MK is currently a plain Module, which is Friend. Code outside this assembly, probably the LORRIDEX MemberManagement side, cannot reach it, so I am making it Public. That also exposes every other Public member of MK, and that is worth a look.

While here, I am shortening the OleConn declaration to OleDbConnection, to match the other classes being tidied. This relies on the System.Data.OleDb namespace being imported for this file or the project, which I need to confirm. A test should check that a known GUIDE_NO returns its name and that an unknown number returns an empty string.